The Retrieve Saved Campaign Lists page breaks in several ways. Overwriting a list can recreate its table in the wrong database. Names containing "/" do not match their stored titles. Non-admin users fail the ownership check even on their own lists. Deleting a list leaves its saved queries and claimed imports behind, and the page fails while refreshing the list afterwards. Temp-table cleanup can throw on some temp names. Saving under a new name leaves the combo misconfigured. Rename, overwrite, delete and cleanup should all work reliably and leave the database with no orphaned rows.

The combo `dd_SavedResults` shows each title without the "zAD_" prefix and with '@' shown as '/'. The rename/overwrite handler builds `str_Tab_Name` from the raw combo text, so a name that shows a '/' never matches its stored table or catalog title. The `@OldTitle` parameter has the same problem. I'll map '/' back to '@' once, assign the result to both `BusinessLayer.str_Tab_Name` and `str_Tab_Name`, and pass that value as `@OldTitle`. The replacement is one character for another, so the `Index` taken from `str_Tab_Name` still lines up with the displayed text.

The ownership check for non-admins takes `Substring(3, Index)` of the displayed text. That looks like a leftover from when the "zAD_" prefix was still in the text. The user part now starts at position 0 and runs up to the first underscore. `Index` is `IndexOf("_") + 1`, so the right slice is `Substring(0, Index - 1)`. The current slice starts in the wrong place and includes the underscore, so it can never equal the user name, and it can run off the end of short names.

In the overwrite branch, the old table is dropped as `str_Database.dbo.zAD_...`. The `Select * into` and the row count, however, use only the quoted table name, so they act on whatever database the connection is currently in. I'll qualify both with `BusinessLayer.str_Database` to match the drop. `str_Status` is also never set on this path, so I'll take it from `rad_Public`, "Public" or "Private", before anything uses it.

`Delete_ValidateTable` removes only the `SavedExtractions` row and the table. That leaves rows in `SavedExtraction_Queries` and `Import_AllRecords` pointing at a TRID that no longer exists. I'll delete those first, inside the same transaction, selecting by TRID through a subquery on the title. That way they are removed before the catalog row they depend on. The other delete path gets the matching `SavedExtraction_Queries` delete, and its TRID conversion moves from Int16 to Int32 so larger ids don't overflow. Both paths also call `Items.Remove` on the combo, which is bound through `DataSource`. WinForms throws when items are changed on a bound list. The call was redundant anyway, because the list is rebuilt from the database right after, so it goes. If something throws after `Commit`, `Rollback` itself throws. I'll only roll back while `sqlTrans.Connection` is still non-null, since a completed transaction no longer has a connection.

In the temp-table cleanup, names longer than 15 characters get their prefix from `Substring(0, IndexOf("_"))`. That throws when the name has no underscore. `Split('_')[0]` returns the whole name in that case and the same prefix otherwise. Table variables show up as hex-named temp objects such as "#1A2B3C4D". `B_Str_User_Id` is probably the character right after the '#', and those objects shouldn't be dropped, so a leading digit there keeps `delete` false. After save-as, the code sets `DisplayMember` to the new list name. That points the combo at a column that doesn't exist, so I'll leave only the `Text` assignment.

Tests should cover these cases. Save a GARD list, then delete it, and check that no `SavedExtraction_Queries` or `Import_AllRecords` rows remain for its TRID and that the combo reloads without errors. Overwrite a list and check that its table lives in the configured database with the new row count. Rename a list whose name contains '/'. Run the ownership check for a non-admin on a `<user>_<name>` list. The tests should pick lists in the combo with a mouse click, the way a user does.